The ITP list on a line item's page comes up empty, even for projects that plainly have inspection and test plans in ITP Management. Users need to see and pick from those same project plans while working on a line item, so the list has to show them.

Here the line item form fills objITPParam with the project GUID, ID, revision number and user, then asks the data layer for the ITP list. ITP_For_ID is never set, so it stays at its default of 0. The data layer's list query filters the project's plans by ITP_For_ID, and since no plan carries 0, nothing ever comes back. ITP Management gets its list by asking for plans of the Project kind. So the direct fix is to set ITP_For_ID to Convert.ToInt32(CommonShared.ITPFor.Project) here. I prefer that to loosening the filter in the data layer, because other callers probably depend on it.

Once rows come back, BindITPList reads header columns such as ITP_Title, the created and modified times, and the used-in-purchase and used-in-proposal flags. So the ITP header fields in the data layer must include those columns. A plan still in Add mode also needs defaults for those flags and for Modified_Date_Time, since the page reads them as numbers. A test should pin down that a project with plans lists them on the line item's ITP page, matching ITP Management.